Some local names in the variant commands read wrongly. In Declare, the tuples of declared tracks call each OpenTrack a "File" even though it is a library row. In the junction re-marking code, the new list of junction marks is called "points", which suggests track points. Rename these so the code says what it holds, without changing behaviour. Similar tidying is under way in neighbouring command classes.

Declare collects a list of tuples pairing an OpenTrack with the VariantMark it will receive. The tuple element is named File, and the loop variable inside the Edit callback is file. The value comes from Open(path), which the code already binds as row. So the name changes from row to File partway through the method. That is confusing, because nothing here is a file as such. I want the tuple element called Row and the loop variable row, so the name matches from the Open call through the Select and ToDictionary uses to the final assignment of Track.Variant. Further down, a List<JunctionMark> is named points, although it holds junction marks and is passed to the VariantMark constructor. In a codebase full of TrackPoint values, that name invites a misreading, so marks fits better.

These are purely local renames: one tuple element name, its uses, one foreach deconstruction and one list variable. Tuple element names do not leave the method, and the list is local to the lambda, so no callers or other files should need touching. Nothing about ordering, the edit description strings or the dictionary keys changes. No new test is needed. Existing tests covering declaring a variant and moving a junction should still pass as they are, and that, along with a clean build, is what I would check.